Some local variable names in HelperControl's attack spawning are unclear or misspelled, which makes the code harder to read. For example, the projectile's Rigidbody is held in a variable called `attackRiger`. The name should say what the variable holds. Behaviour must not change. Similar unclear names in other scripts are getting the same cleanup.

When HelperControl spawns an attack, it instantiates `attackPrefab` at an offset that is mirrored by `moveDirction`. It then fetches the projectile's Rigidbody into a local called `attackRiger`. The velocity is set only if that body exists and is not kinematic. The name `attackRiger` is unclear and reads like a typo, so I am renaming it to `attackRigidbody`. This is a readability fix. The null check, the isKinematic guard and the mirrored `attackSpeed` assignment all stay exactly as they are.

The variable is local to this method, so no other code can refer to it, and nothing else in the file has to change. I am leaving `moveDirction` alone for now. It is probably used more widely, so renaming it would be a larger change. I am doing the same kind of local renames in PlayPanel, Monster and GameFallStoneManager. `SetHp` and `OnFlash` keep their signature types, so their callers are unaffected. No new test is needed beyond checking that it compiles and that projectiles still fly in the facing direction.